An i500 in the tool has no Settings tab today, because its parameter pages are not yet in the build. The parameter set changeover page (part 039) is now ready, so users should be able to open a Settings tab that shows it, even though the other pages are still missing.

The i500 add-in has its Settings tab switched off. The settingsControlDescription entry is commented out of the tab list, and so are the `using` for Lanrovel.Gui.Deviceixxx.ParameterDialogs and the call to Defines.ActuatingSpeedOverview(device). The comment blames part 062 (Defines) not being in the build. Defines already has a helper that reads a parameter from the device and reports whether the read succeeded. What it lacks is the overview method the add-in wants to call. So I am giving Defines that method, and for now the tree holds only the parameter set changeover page. I am not building a full tree with empty branches: the other pages do not exist, and a lone ParameterDialogDescription is enough to feed the container. It needs Resource.PdIdMultipleParameterSetSetup and typeof(Psco.ParameterSetChangeoverControl), and it needs the Lanrovel.Gui.ParameterDialogs namespace for the description type.

With that in place, the add-in can re-enable the settings tab and the call. Only the part 017 diagnosis tab stays commented out. The i750 file imports both Lanrovel.Gui.Deviceixxx.ParameterDialogs and Lanrovel.ParameterDialogs.Devicei750, so a bare `Resource` would probably be ambiguous there and needs an alias. A test should check that the Settings tab now appears for an i500, that its tree root is the changeover page, and that the diagnosis tab is still missing.